With more than one slider on the form, moving one slider can stop another from reporting its change. This happens when the second slider lands on the value the first one last reported. Each slider should report its own value changes no matter what the other sliders are doing.

Today SliderControl keeps lastValue as a static field, so every slider instance shares it. The mouse-move path sets this.Value, then compares the new finalreturn against SliderControl.lastValue. Only if they differ does it invalidate, raise onValueChanged and store the new value. The check exists to avoid firing on every pixel of movement. Because the field is shared, though, slider A reporting 40 means slider B, dragged to 40 afterwards, stays silent and doesn't repaint.

The fix is to make lastValue an instance field and compare against this.lastValue. That keeps the "don't report every pixel" throttle per control. The other route the code suggests is to compare against the previous Value before assigning it. I'd rather not, because it changes when the assignment happens. One edge case remains: a fresh slider's lastValue starts at 0, so its first move to 0 won't report. That is still worth a look. A test should drag two sliders to the same value in turn and assert that each raises its valueChanged event.